The HYS curtain level has no test for its full flow. In that flow the player restores the shuffled curtain pieces to layer order, the chat hint about something being behind the curtain plays, the player picks the wrong curtain, fails and retries. We need coverage showing four things. Restoring the order triggers the hint. A wrong pick leaves its object hidden and ends in failure. On retry the wrong curtain can no longer be tapped. Picking the correct curtain reveals its object and grants the reward. Without this, regressions in the retry path go unnoticed.

The existing tests for this level skip the curtain game by ad and cover completion or failure on red. None of them walks the actual puzzle. The puzzle has elements 2 through 6 whose sprite sortingOrder must end up matching their index. After that, a chat line containing "帘子后面" is said, and one of the two curtain objects, chosen by the private menLianIndex, is the right one. I set sortingOrder to the index on setup, but the issue task probably shuffles on accept, so the test has to discover the current layers. It can't assume fixed swaps.

I will loop over slots 2 to 6. Whenever a slot's layer differs from its index, I tap it together with the later slot whose layer equals that index. This is a selection-sort of pairwise swaps, assuming each tap pair swaps layers. If the shuffle happens to leave everything in place, no swap occurs and the hint might never fire. For that case I tap 2,3,2,3 to swap and swap back. Then I run the engine loop for 1.5 seconds to let the hint appear. I read menLianIndex through Scene.Get instead of hard-coding it, because it is likely random.

The test then has to pin down four things. Tapping 1 - right leaves that object inactive and leads to a fail panel. After Again, the wrong element's Box2D collider is disabled, so the retry cannot repeat the mistake. Tapping right activates its object, and City.Reward returns true. No production code changes here. Only the test file gains this case, placed beside the existing curtain test.